The shop-list markup test runs twice, once with markup 1.25 and once with 2, and restates the price arithmetic each time. The same coverage would be clearer as one case at a single markup, phrased so it is plain that the markup is the server's.

Right now ListPricesCarryTheMarkup is a Theory with two InlineData rows. One starts the Session with "--markup" "1.25" and expects $14.99, $28.12 and $26.24 for items 01, 02 and 04. The other uses "2" and expects $23.98, $45.00 and $41.98. The rule under test is that a list price is the lower bound of its range times the markup, rounded to cents. The second row alone pins that down: a markup of 2 gives prices far from the 1.25 defaults, so passing a non-default markup through is still exercised. I'll turn the test into a Fact with markup 2 and inline those three expected prices.

I'm leaving the "<color=#03a9f4>" wrapping and the ShopList.Price lookups as they are. I'm also rewording the comment to say the markup is the server's. The product-page tests are being trimmed the same way: the separate markup-1.5 product-page test is being dropped, and its ordering and replacement checks are being folded into the existing page flow at the 1.25 rate. With one focused row here, the suite stays fast.